The activation parsing result names its two flags isDeactivated and canDeactivate, but they don't mean that: one reflects whether the record is marked returnable, the other whether parsing succeeded. Callers misread them. The names and comments should describe what each value actually holds.

Right now the method builds a tuple whose last two elements are named isDeactivated and canDeactivate. On success, it fills them from a local deact, which is true only when activation["DEACT"] is exactly "1", and a local retn, which is always true once parsing gets that far. The default result sets both to false and is presumably what is returned when the KeyNotFoundException is caught. So canDeactivate really means "parsing succeeded", and the names plus the "deactivated" comment mislead readers. I'm only renaming the fields, locals and comment to isReturnable and isParsed. The exact "1" comparison and the false defaults stay as they are.

Tuple element names are part of the return type. Any caller reading these elements by name would break, so I still need to check call sites. Tests should confirm that "1" gives isReturnable true, other text gives false, isParsed is true on success, and both are false on a missing key.